The angle-suggestion routine is hard to read because two of its local variables have meaningless or misleading names. In the loop over the stage history, the earlier reading of each pair is called `old`, while its partner is `novo`, so the code mixes English and Portuguese. Later on, the proposed angle is held in `novo2`, a name that says nothing about what it holds. Please rename these so the code reads naturally in Portuguese and says what each value is. The suggested angle, the step, the limit flag and the message text must all stay exactly as they are today.

The method does two separate jobs. First, it walks back through `historicoEtapa` over up to six adjacent pairs of readings. For each pair it counts an "unresponsive" move when the angle changed by at least 30 points and the flow changed by less than 1.0. It also takes the gain from the first pair where `GanhoDoPar` does not return NaN. Second, it works out a step, limits it to `cfg.PassoMaximo`, adds it to `anguloAtual`, and clamps the result to `cfg.AnguloMin`/`AnguloMax` for stages 0 to 3. It then recomputes `s.Passo` from the clamped value and builds the text for the user. The logic is fine. The problem is only the naming. In the loop the earlier element is `old` and the later one is `novo`, so the pair reads as half English and half Portuguese. The clamped angle is `novo2`, which is probably a leftover from avoiding a clash with the loop's `novo`.

I'll rename `old` to `anterior`, which pairs naturally with `novo`, and `novo2` to `anguloNovo`. The second name matches the field it is assigned to, `s.AnguloNovo`. Another option would be to rename the loop's `novo` to something like `atual` and then let the outer variable become `novo`. I don't want that: `novo` versus `anterior` reads well in the loop, and a bare `novo` for the angle would still hide what the value is. `anguloNovo` is not declared anywhere else in the method, so nothing is shadowed. The loop's `novo` is scoped to the loop body, and it already lived alongside `novo2` without conflict.

Every use has to change together. In the loop that means both absolute-difference checks and the `GanhoDoPar` call. Later it means both clamp comparisons and assignments, the assignment to `s.AnguloNovo`, the `s.Passo` recomputation, and the concatenation in `s.Texto`. Missing one would not compile, which makes the rename easy to check. These are locals, so no other file is affected.

Behaviour must not change. Tests should pin down the suggested angle, step, `NoLimite` flag and message text in three cases: an unclamped step, a step clamped at the maximum, and a step clamped at the minimum. They should also cover the case where the angle is already at the limit, where the text should be "Ângulo já está no limite de segurança. Verifique a unidade." Finally, a history with three unresponsive pairs should still stop the suggestion.